The license settings entry no longer compiles because it still checks for the old grace state name, which the shared contracts license enum no longer has. It must build again, and the "works offline until" note must still appear during the grace period.

When a key is present, the license row builds DetailsText from the masked key, the label and the last-validated time, or "never" if there is none. It appends "; works offline until …" only when the state is the grace member and GraceEndsAt has a value. The LicenseState enum in CYRINO.Contracts.Enums now names that member GracePeriod. The check still refers to LicenseState.Grace, which no longer exists. I only need to point the comparison at GracePeriod. Everything else in the string stays as it is, including the GraceEndsAt guard and the format strings.

Other enum names across the app also change with the contracts enums, such as ConnectionState.Connected, UpdateState.UpdateAvailable, PatchNotesState.Failed and Loaded, and ChartPeriod.Auto. Their consumers get the same rename, so this file is one part of a wider cleanup. A test should pin three cases. A keyed status in GracePeriod with GraceEndsAt set includes the offline note. GracePeriod without GraceEndsAt omits it. Active never shows it.